The player test for slapping into a burst or parry never checks how many burst charges remain afterward. That lets a single slap press consume more than one burst charge without any test failing. The test should prove that one press uses exactly one burst and leaves any extra charges available.

Right now the test gives p[1] one burst through AddBursts(1) when it is not the parry case. Then it presses "KeyboardSlap1" and asserts the animation clip, both players' health, and the knockback velocity of p[0]. With only one charge granted, a press that wrongly spent every available charge would look exactly like a correct press, because nothing would be left over either way. The burst count is never asserted, so that kind of over-consumption can't be seen.

I'll grant two bursts in the non-parry branch and add an assertion at the end on PlayerSlap.activeBurstCount. It should be 1 after a burst, since one charge is spent and one kept. In the parry case it should be 0, because that branch doesn't take this AddBursts call. Leaving the existing clip, health and velocity checks as they are confirms that having a spare charge doesn't change the outcome of the hit. I still need to check what the parry branch sets up, to be sure 0 is the right count there.